Pressing the attack buttons only logs a message, so players cannot actually punch. Pressing pause while the game is running does not pause it, because the check is inverted. Controller rumble starts but never stops. All three should work properly.

Today the "Attack" and "Attack1" handlers in PlayerController log "PunchRight" and "PunchLeft" when performed, but they never call the punch methods. The fix is to call PunchRight() and PunchLeft() right after each log line. The Pause branch checks `if (GameManager.Instance.Paused)` before calling PauseGame(), so it only tries to pause a game that is already paused. The check should be negated. The else branch probably resumes, and I still need to confirm it does the reverse.

The rumble method calls SetMotorSpeeds(low, high) and then leaves the motors running. It already takes a `duration`. I'll use Invoke to schedule a private StopRumble that sets the speeds to zero, with a null-conditional on gamepad in case it disconnects first. One catch: PauseGame sets Time.timeScale to 0, and Invoke runs on scaled time, so rumble begun just before a pause keeps going until play resumes. Tests should check that a punch happens on input, that pause toggles correctly, and that the motors stop after the duration.